The About screen loads each user record and fills its Password value with the decoded stored password, even though the screen has no use for it. The loaded user objects should carry no password text, and every other field should load as it does today.

Today the loop over dtbl.Rows copies each column into objParameter. For Password, it reads the "Password" column and runs it through Security.Encryption.Decode, so every user object built here holds the plain value. The other fields (UserName, LoginName, Mobile, EmailID and so on) are copied straight across, with UserType converted to an integer, and I want those to stay as they are. I plan to set Password to string.Empty rather than leave it unassigned or set it to null. A null could break later code that calls string methods on it or binds it to a control, and an empty string keeps the object's shape the same for anything downstream.

Dropping the column from the query that fills dtbl would also work, but that query lives elsewhere and other callers may depend on it, so that needs a look before I touch it. The main risk is any save or update path that writes objParameter back. If such a path exists, an empty Password could overwrite the stored one, so I need to check where these objects go after loading. A test should confirm that a loaded object has an empty Password and that every other field still matches the row.